Finishing a level on a fresh install, where the infinite-lives setting has never been saved, should behave just like having normal finite lives. The level-end screen should record the time, move on to the next level and show the remaining life count. Fresh players never have that setting stored, so it must not be required.

The level-end tests seed PlayerPrefs through the Save helper. Save always writes "InfiniteLives", even when the value is 0, so every test runs with that key present. The first-run case, where the key was never stored, is never exercised. It is exactly the state a new player is in. Code that reads the key with HasKey or a default could behave differently there, and that still needs a look. I'd rather not add a second helper. Instead, Save will treat a negative value as "don't write the key", and the leaderboard level-end test will pass -1 so it runs with the key absent.

The test should still assert the same outcome as before. The record is "01:15~01:15", curLevel moves to "Lvl4", CheckPoint is 0 and the ball is kinematic. The labels read "Best Time : 01:15", "Time : 01:15" and ":  4", with no banner. The ":  4" life label is the key evidence that a missing key means finite lives. This depends on PlayerPrefs being cleared between tests, which probably happens in GameTest but is worth confirming. The time display's handling of a missing "timerec" key belongs to the same first-run concern.